Saving-mode checks in the multi-page header writer compare against bare casts such as (ImGearSavingModes)1 and not named modes. It is hard to tell which mode each branch handles. The comparisons should read as the intended saving modes, keeping the same behaviour.

The header writer branches three times on savingMode: once to read existing offsets from the stream, once to set PageCount to i + 1 when appending one page, and once to seek back to the end after rewriting the header in place. Each check compares against (ImGearSavingModes)1. The comments already say this is the append path, so the casts only hide the intent. The fix is to use ImGearSavingModes.APPEND. That is value 1, as the related call sites that pass APPEND where they used (ImGearSavingModes)1 also imply. The compiled comparisons stay identical.

I'm not adding a helper like IsAppend. That would add indirection for a simple equality check. The other call sites that use raw 0 and 3 get the same treatment, using OVERWRITE and REPLACE, so the enum reads the same everywhere. There is no behaviour change to pin down. Existing tests for append saving, covering the page count and offsets and the stream position after the header rewrite, should still pass unchanged.